The event provider classes in the ITEvent namespace, such as the ones for __itAccidentBO and __itMIVehicle, do not compile as C#. Their Dispose methods call Finalize() directly, which the C# compiler rejects. The classes also claim to implement the matching __itX_Event interfaces, but C# does not accept their add_/remove_ methods as implementations of those interface events. I want these providers to build. Disposing should release the COM connection point and unadvise every registered sink. Subscribing through the event interface should reach the existing subscription logic.

Each provider's Dispose currently calls Finalize() and then GC.SuppressFinalize(this). C# rejects a direct call to Finalize and expects code to go through Dispose instead, so this body never compiles. The same classes keep their subscription logic in add_X and remove_X methods. Those methods advise and unadvise through m_ConnectionPoint and track helpers in m_aEventSinkHelpers. C# only treats an interface event as implemented by an event declaration, though, so the methods alone leave every member of __itAccidentBO_Event and __itMIVehicle_Event unimplemented.

For Dispose, I have two options. I could move the cleanup into a private method that both Dispose and the finalizer call. Or I could put the cleanup directly in Dispose. I'm choosing the second because it matches the pattern across all the sibling providers, and it keeps the edit local to each class. The cleanup runs only when m_ConnectionPoint is not null. It unadvises each sink helper's m_dwCookie, releases the connection point with Marshal.ReleaseComObject, then clears both fields. Because the fields are cleared, a second Dispose becomes a no-op. GC.SuppressFinalize stays after the cleanup. I'm assuming this cleanup probably matches what the existing finalizer does, and I still need to confirm that so the two paths don't diverge.

For the events, I'll add explicit interface event implementations whose add and remove accessors forward to the existing add_/remove_ methods. Keeping them explicit means no public event surface appears beside the methods that callers already use. The Accident provider needs all six events, including CarrierSaveCompleted and CarrierSaveFailed. The vehicle provider needs the four Save/Delete events.

The edge cases are limited. Unadvise can throw if the COM object has already gone away, and nothing catches that. I'm leaving it as it is because the current methods also call the connection point without guarding. Every other provider in ITEvent has the same two problems, so each one needs the identical edit before the assembly builds. I should also look for any sink helper class that is defined twice, since that would collide at compile time too.

A test should pin down four things. The assembly should compile. A handler attached through the interface event should land in m_aEventSinkHelpers. Dispose should unadvise each stored cookie exactly once. Calling Dispose twice should not throw.